The multiplatform SDK modules (native alert, local and remote notifications, platform connector, achievements, leaderboard) are now static classes that hold their interfaces as nested types, no longer namespaces. The empty platform implementation no longer builds. It must build again and keep implementing every module interface.

Right now EmptyPlatformImplementation lives in DalviVan.MultiplatformSDK and imports NativeAlert, RemoteNotifications, LocalNotificationsProxy, PlatformConnector, PlatformAchievements and PlatformLeaderboard with plain using directives, as if they were sub-namespaces. Now that they are static classes, a plain using of a class name does not compile, and the nested interfaces (IPlatformNativeAlert, IPlatformRemoteNotifications, IPlatformConnector, IPlatformAchievements and the rest) cannot be resolved by short name. I could prefix every type, as is already done for Payments.IPlatformPayments. But a using static on each class brings the nested types into scope and leaves the class declaration and method signatures alone. That matches what the notifications config file does.

The nested interfaces are internal while the class is public. C# allows that, so nothing else needs adjusting here. A using static also imports static members like Initialize or ConnectToPlatform. Unqualified names inside the class body still resolve to its own instance members first, so this probably causes no ambiguity, but it is worth a check. LocalNotificationsProxy and PlatformLeaderboard are probably restructured the same way and need a look. The test that matters is a clean build, plus a check that EmptyPlatformImplementation can still be assigned to each module interface.